On the keyboard the player cannot walk. Moving works only with the gamepad's left stick, so anyone playing without a controller is stuck in place. Pressing W/A/S/D or the arrow keys should walk the player the same way the left stick does: forward the way the camera looks and sideways to the player's right or left. Flat ground should keep the camera's height unchanged.

Walking reads forwardInput and leftRightInput only from Inputs.gamePadState.ThumbSticks.Left, so keyboard play never produces movement. The simplest fix is to treat W/S/Up/Down and A/D/Left/Right as pushing the stick fully, at 1 or -1, when Global.KeyboardInput is set. I do this right after the stick values are read, before the ScreenPrinter.BoxUp check. That way an open text box still blocks keyboard walking, and the existing direction and speed code serves both devices. I could write a separate keyboard movement path, but that would duplicate the camera-relative math and risk the two drifting apart. When opposing keys are held, the later check wins, S over W and D over A. That is acceptable for now.

The existing Flatlands test should cover keys as well as the stick. Standing at (1500, 35, -1500) and looking down -Z, holding W should decrease Z with X staying near 1500. Holding Right should increase X, which pins down that right means +X and not mirrored. Then I reset the position and run the stick check as before. The finally block must release all held keys, and the final X and Y assertions should still hold.